The quest-setup switch in `Quests` is hard to read. In the Athlete, Vampire, Guard and Firefighter cases, the working lists and indexes have meaningless names such as `array`, `array2`, `array3`, `num4`, `num6` to `num9` and `agent2`. The comments already have to explain what each one holds. Please give these locals names that say what they are, so the target-selection logic reads on its own and is easier to review and change later. Gameplay must not change: for a given level seed and player, the same targets, werewolf, guard target and arsonist must be picked, and in the same way.

Today the Athlete case builds two parallel lists, `array` and `array2`. The first holds each distinct name of a breakable object that has no optional quest, and the second holds that name's count at the same index. The case then seeds `UnityEngine.Random` and runs up to three do-while loops that draw an index (`num7`, `num8`, `num9`) and write `NetworkbigQuestTarget1`. A shared counter `num6` caps each loop at 100 draws. The Vampire and Firefighter cases collect candidate agents into a list also called `array`. Vampire picks with `num4` into `agent2`. The Guard case collects candidates into `array` and their distinct starting chunks into `array3`. None of these names says what the value is, which is why the surrounding comments spell out "array holds…, array2 holds…".

This is purely a readability problem, so I want a rename that keeps every expression, comparison and call order exactly as it is. The order of `Random.InitState` and `Random.Range` calls decides which target a seed produces, and players expect the same level to give the same quest. I could restructure instead, for example by collapsing the parallel lists into a dictionary or merging the three retry loops into one ranged loop. But that risks changing the draw sequence or the "last draw stands" fallback the comments describe, so I'm not doing it here.

The names follow the role each local plays. In Athlete, `array` and `array2` become `objectNames` and `objectCounts`, `num6` becomes `tries`, and each loop's index becomes `pick`. In Vampire the list becomes `werewolfCandidates` and `agent2` becomes `werewolf`. In Guard the lists become `guardCandidates` and `guardChunks`, and the existing `randomAgent` and `agent` stay. In Firefighter the list becomes `arsonistCandidates`. The comment in Athlete that names the lists also has to use the new names, or it will describe variables that no longer exist.

Scoping needs a check. Reusing `pick` in all three Athlete loops is fine, because each is declared inside its own do body and the later loops are not nested inside the earlier bodies. Reusing `pick` in Vampire is fine too, since each case has its own braces. That is also why the old code could declare `array` in several cases. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that nothing named `objectNames`, `tries`, `pick`, `werewolf` or the candidate names already exists in an enclosing block. The compiler will catch that anyway.

Every use of each renamed local has to change with it. In Athlete, Vampire and Guard the uses sit close to the declarations. The Firefighter case probably goes on to draw from `arsonistCandidates` past the collection loop, and those later references still need a look so that none is left pointing at the old `array`. Since this is one partial class, I should also make sure no other part of it relies on these locals, which it shouldn't, since they are locals.

A test should pin down determinism. For a fixed `randomSeedNum`, `curLevelEndless` and `isPlayer` and a fixed object and agent layout, each case must pick the same result as before: the Athlete target name, the secret werewolf, the guard target and the arsonist. It should also cover the edges. Athlete with no breakable objects leaves the target empty. When no name has 3 to 12 copies, selection falls through to the 2-to-16 loop, and when no name has 2 to 16 copies either, to the final loop. With a distinct chunk count of 2, the Guard check passes or fails according to `levelTheme`, while with a count of 1 it fails whenever `guardTargetCheck` is set. Beyond that, a clean compile is the main proof.